When a notification's trigger time lands inside the silence hours, the adjusted delay is wrong. A target past midnight is not wrapped, so it can miss an overnight silence window. A delay that hits silence is also measured from now rather than from the original target. Notifications should be pushed to the end of the silence window, counted from when they would have fired.

Today AdjustDelayBySilenceTime adds triggeredInSeconds to currentTime and passes the raw sum to silenceHours.IsBetween. If that sum goes past 24 hours, it is compared as an unwrapped span. For example, a 23:00 start plus a few hours would never match a 01:00–06:00 window. When the check does match, the method returns GetSecondsToSilenceEnd(silenceHours, currentTime). That is the distance from now to the end of silence, computed from a time that may not be inside the window at all, and it drops the original delay.

I'll reduce the sum modulo TimeSpan.TicksPerDay so it becomes a time of day. When it is silenced, I'll return triggeredInSeconds plus the seconds from notificationTime to the silence end. That is the true offset from now. I still need to check that GetSecondsToSilenceEnd handles a window that wraps midnight, and what it does for a delay longer than a day, since the modulo drops whole days.

Tests should cover:
- a trigger that crosses midnight into silence;
- a trigger inside a same-day window;
- a trigger outside silence, which should return the original delay unchanged.